The date and time picker callbacks in this activity take parameters named p0, p1, p2 and p3. Anyone reading OnDialogDateSet or OnDialogTimeSet has to guess which argument is the reference, the year, the month, the hour or the minute. That makes the start/end logic and the zero-based month shift easy to misread or break. The parameters should have descriptive names, and the nearby comment that mentions them should match. Behaviour must stay exactly the same.

The activity implements two picker callbacks. OnDialogDateSet receives four ints. The first is unused, and the other three build _Date, with the month shifted by one because the picker's month is zero-based. OnDialogTimeSet receives three ints. The first is the reference that was set with SetReference on the TimePickerBuilder: 0 for the start time, 1 for the end time. The other two are the hour and minute that are added to _Date.Date. All of these are named p0 through p3, which tells a reader nothing. The logic that rebuilds _End from the old duration when the start changes is hard to follow when every operand is a p-something.

I am renaming the parameters to reference, year, monthOfYear, dayOfMonth, and to reference, hourOfDay, minute. The names say which value is which, so the month + 1 shift clearly belongs to the month. Adding local variables with good names would also work, but it would leave the signatures unreadable for no gain. In C# the parameter names are not part of the interface contract, so renaming them in the implementing class does not affect how the picker invokes these methods.

The comment near fragment.SetReference(0) says OnDialogTimeSet reads the value back "as p0". It has to say "reference" now, or it will point at a name that no longer exists. Nothing else needs to change. This is a pure rename, so the existing behaviour is what a test should pin down. Choosing a date must still produce the right month, and choosing with reference 0 or 1 must still set _Begin or _End as before.